Exporting goods to MobileSMARTS reports success even when the MobileSMARTS handler says the export failed, because ExportData always returns true for that register type. Callers need the real outcome so they can show errors or retry. Please make ExportData return the handler's result for MobileSMARTS.

For the MobileSMARTS case, ExportData loads the goods through Good_v2.GetGoods and always sets a RowFilter on the goods table, which filters by GroupID when GoodsGroups is not null or whitespace and is empty otherwise. It then creates an ExchangeMobileSMARTS lazily, stores the result of its ExportData in bRes, disposes it and breaks out of the switch. The comment there says openly that the result is kept but the method still returns true. The doc comment names MINIDAYSRN together with PORT and unknown types as always returning true, so this branch is probably the one it means. I want to return bRes right after the dispose instead of breaking. The reason is that the code after the switch is not something I want to touch for one branch, and returning early keeps the other types working as they do now.

The dispose still runs before the return, so cleanup is the same. An exception thrown inside the handler still goes to the existing catch. I also need to update the inline comment and drop MINIDAYSRN from the summary. A test should check that a handler returning false makes ExportData return false, and that PORT still returns true.